The certificate upsert method in the logic layer uses names like `mod` and `val` for the fetched matches and the record being updated. These names say nothing about what the values hold, and the same fetch-then-insert-or-update pattern elsewhere uses other throwaway names. The variables should have descriptive, consistent names, and the method's behaviour must stay exactly the same.

The method fetches X509CertDTO records from CertDao whose FindType, FindValue, StoreName and StoreLocation match the arguments, comparing the enum values by name. If there is no match, it inserts a new record and returns what Insert returns. Otherwise it takes the first match, rewrites the key fields and the three flags, and returns what Update returns. The result of FetchBy is called `mod` and the picked record is called `val`. Neither name describes what it holds, which makes the comments about "only the first is updated" harder to follow. I'll rename them to `matches` and `existing`. This is a pure rename. The predicate, the `Count() == 0` check, the use of `First()`, and the fields assigned all stay as they are.

I'm keeping it a rename on purpose. The code invites other cleanups, such as switching `Count() == 0` to `Any()`, or dropping the key-field assignments since they only repeat the values just matched. Either one would widen the change beyond what the task asks, and `Any()` would change how the fetched sequence is enumerated. The same `matches` name is being applied to the other upsert helpers (the settings, request-setting and cookie helpers) so the pattern reads the same everywhere. Nothing outside the method refers to these locals. Existing tests of the insert path, the update path and the first-of-duplicates behaviour should pass unchanged.